The station HP buff/debuff skill only works for one side at a time. A debuff cast by my side does nothing, and a buff cast by the enemy side does nothing. Both sides should be able to use it, with the effect landing on the right station for the caster.

Right now, when `info.type` is `SkillType.Debuff`, the skill returns early if `info.flag == 1` and otherwise always hits the object tagged "EnemyStation". A buff returns early if `info.flag == 2` and otherwise always hits "MyStation". Probably `flag` says which side cast the skill. If so, my debuffs and enemy buffs are dropped, and an enemy debuff lands on the enemy's own station. The fixed station tags ignore the caster.

I'll remove the early returns and choose the tag from the flag. A debuff with flag 1 goes to "EnemyStation", otherwise to "MyStation". A buff with flag 1 goes to "MyStation", otherwise to "EnemyStation". A flag that is neither 1 nor 2 is now treated as the enemy side, so I still need to check what values callers actually set. If a station with the tag is missing, `FindGameObjectWithTag` would still fail as it does today. A test should cover all four type and flag combinations and check which station's `CharacterLabel.target` gets `Apply`.